The deer damage code is harder to read than it should be. A local variable name has a typo, there is a type cast on the attack damage that adds nothing, and a one-off temporary exists only to hold `Vector3.one`. I want these tidied without changing gameplay: the same damage, ragdoll activation, blow-off direction, effects and torque.

In the attack-handling method, the push vector from the deer origin to the hit point is stored in a local spelled `direcition` and later passed to `BlowOff`. I rename it to `direction` everywhere it is used. `dAttack.Damage` is cast with `(float)` before it goes to `DamageFromDeer`. It is probably already a float, or a type that converts implicitly, so the cast is noise. Before I drop it I still need to check the declared type of `Damage` against the parameter of `DamageFromDeer`: a double would stop compiling, and anything else must resolve to the same overload.

In the blow-off code, `one3` exists only to be multiplied by `force` inside `AddTorque`, so I pass `force * Vector3.one` directly. `VelocityChange` and the equal spin on all three axes stay the same. None of this should change behaviour. A test only needs to confirm that a landing hit still applies damage and that the knockback direction still points outward from the deer. The same temporary-inlining tidy-up applies to the angle calculation in `DHitbox`.